The cube-state packing and unpacking code carries needless noise. Each bit-packing loop builds a throwaway byte just to shift it once before OR-ing it into the output byte. The centre-colour setup wraps every colour constant in a redundant integer cast. This makes the already dense bit manipulation harder to read and review. I want these spots tidied so the intent is plain, while the encoded bytes and the decoded cube come out exactly as they do now.

In the two packing loops over lineFace (pieceIndex up to 8, then up to 12), the code shifts cubeInputData[byteIndex] left by one. It then casts lineFace[pieceIndex] to byte into a local tmp, shifts tmp right by one, and ORs it in. I can fold this into a single expression that ORs in (byte)(lineFace[pieceIndex] >> 1). The one subtlety is ordering. Today the code truncates to 8 bits first and then shifts, and the new form shifts first and then truncates. These agree for any value from 0 to 255. They only diverge for values of 256 or more or for negatives, where bit 8 or the sign bits would leak into the top bit. Face values here are small, so the result should be identical, but I want to confirm what range lineFace can actually hold. The later step that moves byte 15's four edge bits into the high nibble keeps working on the same bytes, so it needs no change.

For the six centres written into cube before pieces are placed, the (int) casts on BluetoothDecoder.YELLOW and the other colours look redundant. I still need to check that those constants really are int-typed and not an enum, otherwise dropping the cast won't compile. A round-trip test should pin this down: encode a solved cube and a few scrambled states, compare the bytes with the current output, and check that the decoded centres land at indices 5, 14, 23, 32, 41 and 50.